The charge parsing in this telegram decoder uses two multiplier variables, `bi1` and `bi2`. Their names say nothing about what they are. Only a nearby comment explains that each one scales a channel's charge value by 10 when the telegram sets a flag. The sibling parsers are getting the same cleanup, so their variables name the quantity they hold, such as charge multipliers and per-channel temperatures. This decoder should follow the same naming so it reads clearly and is consistent with them. Parsed values and behaviour must stay exactly the same.

The method declares two ints, `bi1` and `bi2`, both starting at 1. In each protocol case that has a charge-scale flag, the code reads a four-character hex word from `dataPackage.DataString`. If that word parses to exactly 1, the matching multiplier becomes 10. The offsets are 55 and 179 in the earlier case, and 59 and 243 for Ver58. Later, `q_1` is `ParseHex(data, part[4])` times the first multiplier, and `q_2` is `ParseHex(data, part[42])` times the second. The logic is fine. The names are the only problem: a reader has to find the comment to learn that `bi` means a charge multiplier, and nothing links the suffix 1 or 2 to a channel.

I'm going to rename them `chargeMult1` and `chargeMult2`. The numeric suffixes match the `_1` and `_2` channel suffixes already used on `q_1`, `q_2`, `tr_1`, `tr_2` and the other values in this method. That makes the pairing between multiplier and channel obvious. One sibling parser is moving to `chargeMult0` and `chargeMult1` with zero-based suffixes. I could copy that scheme here, but this method numbers its channels from 1 throughout, and mixing the two schemes inside one method would be worse than differing between files. I'm also not pulling the flag check into a shared helper, even though the two cases repeat the same parse-and-compare pattern. The offsets differ per protocol, and the aim here is readability with no change in behaviour, so a structural refactor would widen the change for no gain.

The existing comment above the declarations still describes the multiplier accurately: it stays 1 unless the telegram sets the flag, in which case charge is scaled by 10. It can stay as it is, and with the new names it mostly confirms what the name already says. The comment by `q_1` about charge not being divided, with the "01F4" = 500 giving 500 or 5000 example, also stays valid.

Since this is a pure rename of locals, the only thing I have to check is that every use is updated. There are four assignments in the switch and two multiplications in the charge lines. Nothing outside the method can refer to these locals. The other parsers are getting similar renames in their own code, such as misnamed temperature variables becoming per-channel temperature names, and each of those stands alone. I don't need to coordinate anything beyond matching the naming style.

Some edge cases are worth keeping in mind even though they don't change. The condition is an exact `== 1`, so a flag word of 2 or any other non-zero value leaves the multiplier at 1. For protocols whose case sets no flag, both multipliers stay at their initial 1. The rename must not touch any of that.

A test should pin down charge decoding before and after the rename for each protocol that carries the flag. It should check that a flag word of 1 yields ten times the raw hex value for the matching channel, and that a flag word of 0 or any other value yields the raw value. It should also check that the channel 1 and channel 2 flags act independently, so that setting only the second flag scales `q_2` but not `q_1`.